The culture-sensitivity test for table loading only checks hero float fields. NPC unique data, NPC data and NPC position scale also hold float values and could misparse under a comma-decimal culture. The test should cover these tables too, so such regressions are caught.

The test in TableTests switches System.Globalization.CultureInfo.CurrentCulture, loads the tables and restores the culture in a finally block. Afterwards it checks only _HeroTable: MoveSpeed of 3.5 and AttackRange of 1.5 for hero 901000001. Other tables parse floats as well, so a culture-dependent parse there would slip through. I want the same style of assertion for _NpcUniqueTable (fTargetFindCycle and fAttackRange on 100001), for _NPCTable via GetDataFromTableID (fCriticalProbability on 1000011) and for _NPCPositionTable, reading the scale of entry 8101 in the list getStageNpcList returns for "Stage_020".

Checking a value below one, 0.05, is useful, because a wrong decimal separator would distort it clearly. I keep each check to one line, next to the hero check, after the culture has been restored, so it tests the data loaded under the foreign culture. The expected values should be confirmed against the table data before relying on them.